Visiting an arena beacon makes the galaxy exploration count go wrong: once the story unlocks arenas, the visited arena is counted twice. Every arena beacon should be counted, and the visited one only once, as already holds for stargates, hangars and shops.

The guard in this method returns false for stargate, hangar and shop beacons. Its comment says those types never enter the history and that TotalVisited counts them through the unlock flags instead. Arena beacons are not in that check, so a visited arena probably goes into the history. TotalVisited presumably also counts arenas through an unlock flag once progress passes some threshold, and the test points to about 5.25. So the arena visit is counted twice. The fix that fits the existing pattern is to add Settings.PLANET_ARENA to the same early return and widen the comment to match. I don't want to subtract duplicates inside TotalVisited, because that would leave two ways of handling special beacons.

A test in the shop-and-arena travel case should read TotalVisited with OverallProgress above the unlock, before and after travelling to the Colosseum, and assert that the two values are equal. OverallProgress has to be reset below the unlock in between, so the arena arrival still behaves as it does now. It still needs a look whether anything else reads the history expecting arenas to be in it.